The tests cover the builder character's weapon behaviour, but nothing covers building a turret. The builder picks the turret power from its equipment menu, carries the turret and places it on an upgrade slot in the level. Money is then deducted. Without a test, this path can break unnoticed: the turret may not be released, may not snap to the slot, the slot may not be marked occupied, or the cost may not be charged. A regression test should pin down the full sequence on a level that contains an upgrade slot.

The existing tests in this class create a LevelWorld for "level_01" and drive the NPCController through helpers like Press and level.Update. They only exercise attacking. The stock level probably has no upgrade slot near the spawn point, so there is nowhere to place a turret. LevelWorld.Create seems to accept a setup callback, so I will pass one that adds a GameObject carrying a MeshRenderer and an UpgradeSlot. It goes at a fixed offset from LevelWorld.SpawnPosition, where the builder can reach it. This beats changing the level asset, because the test then states its own fixture. It needs the Engine.Graphics and Model namespaces imported.

For the scenario I take Player2, the builder. I find the equipment slot whose ObjectType is PowerDefinition.PowerType.TurretImpulseGun by index rather than hardcoding a position, and I read the PowerEquipmentSlot so I can compute the expected cost with GetCostInLevel. I give the player 200 money first. HandleMenuAction needs enough money to succeed, and I am assuming 200 is enough; that still needs checking against the turret's level cost. After the menu action, the builder should report IsBuildingTurret, and I grab its mobile item before pressing.

One Press plus a 0.1 update should drop the turret. Then I check four things. The builder is no longer carrying. The turret's X and Z match the slot position to three decimals; I leave Y out, since the placement height may differ. The turret's upgrade slot reports IsOccupied. The money equals 200 minus the power's cost. Checking the exact amount catches both a missing charge and a double charge.